The repository tests duplicate behaviour that the journey tests already exercise through the real game. Three of them cover this: the club level fetching its level-up reward when fame crosses a level, the club name being settable once with client-side checks, and missing cash being bought with coins. Every change to these flows means updating two places, and the suite runs longer than it needs to. Each behaviour should be pinned in one place only, where it is closest to how a player meets it. The tests that remain must still build and pass, with no unused imports left behind.

The repository test class checks some rules in isolation and puts other commands through the real command pipeline to the fake server. Next to the pure-rule tests, such as the club level bar reaching its maximum, it holds three scenario tests. Clublevel_AFameGainOverTheNextLevel_FetchesTheLevelsRewardIntoTheCache adds fame past a level boundary and expects a call to /Lootbox/GetLastClublevelup plus the FameChanged, ClublevelChanged and ClublevelupBelohnungReceived events. The Clubname test runs the empty, too-short, too-long and invalid-character rejections, then the server's ErrorExists and Ok answers. The Resources test buys missing Euro with PrilazaCoins through /Resources/BuyNeededCashByGold.

The trouble is overlap. The journey tests already walk these paths as a player would. One clicks ClublevelUpController.GetBelohnung after a level-up and expects the lootbox claim. J21 takes an upgrade without enough cash through the gold-into-cash popup. Others type a club name into ClubnameInput and submit it. So the same server answers are probably asserted twice, once through the repository and once through the UI. Whenever the reward fetch, the name rules or the coin purchase changes, both copies have to change.

I am choosing to remove the repository-level versions and keep the journeys, not the other way round. The journeys also prove that the presentation wires these repositories up correctly, which the isolated tests cannot do. The pure-rule assertions that need no server round trip stay where they are, because they are cheap and fail precisely. I am not rewriting the three tests into thinner unit checks either. What they pin beyond the journeys is mostly the exact event order and the exact client-side name validation. Before I drop them, I still want to check that the name validation results and the club name's "set once" rule (CanSet turning false after a successful set) are reached by some remaining test. If they are not, I will keep a trimmed rule-only check for them rather than lose that coverage.

Once the Clubname test is gone, the alias that points SetClubnameResult at the domain contract has no user left, so it goes too. The fixture's published list and the fake server's Answers and Paths are still used by the remaining tests, so they stay. I need to look at whether other imports in the file, such as the one for List, are now unused, since the Clubname and Resources tests built lists. Warnings-as-errors, if enabled, would make that matter.

This cleanup is part of a wider trim across the test project. Other test classes are losing overlapping tests of their own, among them a build-with-too-little-cash journey, a retired-players fetch, player-prefs persistence and server URL overrides. Their boot and play helpers are being folded into shared TestGame helpers. My part here is limited to this file and has to stay consistent with that: no helper here should depend on anything being removed elsewhere.

There is nothing new to test. What has to hold is that the file still compiles and that the remaining rule tests keep passing. The journey tests that now carry the reward fetch, the coin purchase and the club naming must keep asserting the server calls and resulting values that these tests used to pin.